The title-cleaner settings have several names across the code. This endpoint reads TitleCleanerRegexWords and TitleCleanerEnabled. The scraper reads ExcludedWords and exclude_keywords_apply_to_nfo_results, and migrations write still other keys. As a result, the API may clean titles with a word list or on/off flag that differs from the one the user configured. The endpoint should use the same settings as the rest of the application.

In this API method, inside the Repository block, I read the exclusion word list and an enabled flag from SettingsRepository and pass them to cleaner.InitFromString. The keys are DatabaseParameters.TitleCleanerRegexWords and TitleCleanerEnabled. The scraper initialises its own _titleCleaner from ExcludedWords. The migrations that seed or normalise the exclusion list are moving onto ExcludedWords. The scraper's flag is moving to IsExcludeAtFirstFind. So this endpoint is the odd one out, and its titles could come out cleaned differently from the scan's. I switch both reads to ExcludedWords and IsExcludeAtFirstFind rather than keep separate API keys. One canonical key per setting is what the other call sites are converging on.

The same consolidation renames other parameters too: the saga, article-filter, rename, error-timestamp and Blu-ray keys. The DatabaseParameters definition itself has to follow. Existing databases may still hold values under the old key names. Whether a migration copies them over still needs a look. If the list is null, InitFromString must cope; the migration guards null with an empty string. A test should store a word list and flag under the new keys and check that this endpoint and the scraper clean a title the same way.